When a printer was added a whole number of seconds ago, with an age such as 5, the add-printer trigger check throws instead of reporting a trigger. Logging the age takes a fixed three-character slice, and "5" is shorter than that. Ages inside the 0–15 window should count as triggers no matter how they format. I also want a regression test for this.

Today IsAddPrinterTrigger checks that LatestEvent300Age is strictly between 0 and 15. It then logs "APTrgr:" followed by age.ToString().Substring(0, 3). A fractional age like 12.75 formats with at least three characters and works. A whole-second age like 5 formats as "5", so Substring throws before isAddPrinter is set. A valid trigger turns into an exception.

The fix I'm making in that code is to clamp the length to Math.Min(3, age.Length), so the log keeps its current shape. The print-job trigger has the same Substring(0, 3) on LatestEvent800Age, so it gets the same clamp. I'll update its comment to say "at most" three characters. Ages such as 10 fall in the window but format as only two characters, and the clamp covers them too.

This file only gets a test. It builds a LordaZa and sets LatestEvent300Age to 5 on the private printJobInfo field through reflection. Then it invokes the non-public IsAddPrinterTrigger and asserts that it returns true without throwing.